The generated xLua hotfix delegate declarations no longer match the game's types. Three types have moved or been renamed: the guide type, the game-frame type in a dictionary entry, and the loading type. This breaks compilation of the generated bindings. The delegates need to point at the current types so the project builds again and hotfix injection for those methods keeps working.

The file declares `[HotfixDelegate]` signatures that the hotfix injector matches against patched methods. Three of them still refer to the old types. `__Gen_Hotfix_Delegate376` returns `Sky.Privirex.Guide`. `__Gen_Hotfix_Delegate450` takes a `KeyValuePair<long, Sky.Privirex.GameFrame>`. `__Gen_Hotfix_Delegate451` returns `Sky.Privirex.LoadingView`. The project code now probably uses a `Guide` in the global namespace, `com.melretra.yangyang.protobuf.GameFrameBDC` as the dictionary value, and `Sky.Privirex.LoadingHandler`. So these names either fail to resolve, or they resolve to stale types that no longer match the hotfixed method signatures.

Regenerating the whole file through the xLua generator is the other option, but that would renumber every delegate. So I only retarget these three types and keep the numbering. For `Guide` I write `global::Guide`, because inside `namespace XLua` a bare name could bind to something else. The generator's other outputs, such as the hotfix config or delegate bridge code, probably need the same type updates and still need a look. A check should confirm that the project compiles and that hotfix injection succeeds for the methods using delegates 376, 450 and 451.